In our MiniYaml parser, a sequence item whose mapping key is quoted, like `- "my key": value` or `- 'x': 1`, is not read as a mapping. A double-quoted string containing an escaped quote also confuses the key-colon search. Quoted keys in list items should parse like unquoted ones.

When a sequence item has text after the dash, the parser checks whether `FindKeyColon(rest)` finds a colon and also refuses to treat the item as a mapping if `rest` starts with a double quote, a single quote or `[`. The quote guard was probably there so a quoted scalar containing a colon isn't mistaken for a key. But `FindKeyColon` already tracks quote state and skips colons inside quotes. So the guard only rejects legitimate quoted keys. I'll drop the quote checks and keep the `[` one, since flow sequences are a separate case.

Dropping the guard makes me rely fully on `FindKeyColon`, and it has a gap. Inside a double-quoted span it ends the quote at any `"`, so `"a\":b"` closes early and the colon gets counted as a key colon. I'll skip the character after a backslash, but only in double quotes. Single-quoted YAML has no backslash escapes, and there a doubled `''` behaves correctly already. Tests should cover `- "k": v` and `- 'k': v` as mappings, `- "a:b"` as a scalar, an escaped quote followed by a colon inside a double-quoted key or scalar, and a trailing backslash that runs to the end of the string.